The store's category tabs (balls, pins, stages, coins) set their toggle buttons with bare numbers, where 0 means selected and 1 means not selected. This backwards convention is easy to misread, and the same numbers are repeated across the store, purchase and main-menu code, each place with its own comment explaining them. I want every call in the category tab script to say plainly which button is on and which are off. The buttons must look and behave exactly as they do now, so that later edits don't flip a state by mistake.

Today the category script calls SetToggleState on the UIStateToggleBtn of each of the four category buttons, in Start and in ChangeToBalls, ChangeToPins, ChangeToStages and ChangeToCoins. The selected tab gets 0 and the other three get 1. After that, the four Change methods call Globals.Instance().ToggleChildren to show the chosen button's first child and hide the others. Start only sets the button states, with balls selected, and leaves the content panels alone.

The problem is not wrong behaviour but the meaning carried by the numbers. Here 0 stands for active and 1 for inactive, which is the reverse of what most readers expect. Other code handles it with comments such as "Toggle state 0 means active and 1 means inactive", and MainMenuLogic switches on soundButton.StateNum with cases 0 and 1. Anyone reading these calls without those comments could easily swap them.

I will pass named constants, UIState.ON and UIState.OFF, in place of the literals. UIState.ON has to equal 0 and UIState.OFF has to equal 1, or every button in the game inverts. The related call sites use them in ways that set limits on what they can be. MainMenuLogic uses them as case labels in a switch on StateNum, so they must be compile-time integer constants. NewStoreSceneManager stores a ternary of them in an int before passing it to SetToggleState. For both reasons, const ints on a static holder fit better than an enum, which would need casts at every call and would not match StateNum in the switch. I also considered adding helper methods such as "select this tab" to the button wrapper. That would be more than this change needs and would touch the third-party toggle component.

In this file the mapping is simple: the chosen tab gets ON and the rest get OFF, in the same order as now. Start keeps balls as the selected tab and still leaves the content panels alone. The ToggleChildren calls stay exactly as they are. The place to take most care is elsewhere, in the inverted bumper-mode expression. A stored value equal to false must give OFF (1) and anything else must give ON (0). Written with the constants, this reads correctly and matches the old "== 0 ? 1 : 0".

The same change has to go through every caller. That covers StoreSceneManager, NewStoreSceneManager, PurchaseProductManager, PurchaseUtilsManager and MainMenuLogic, and probably the definition of the constants themselves. While in those files I will replace the PlayerPrefs 0/1 flags with named true/false values. I will also tidy the names "text" to "priceText", "toogleState" to "toggleState", and "unlockedBallsList" to "activatedIndexList", since the last one is used for every product type and not only balls. I still need to search the rest of the project for other SetToggleState calls or StateNum checks that use bare literals.

A test should pin down that ON is 0 and OFF is 1. For each of the four Change methods, it should check that exactly one button reports StateNum equal to ON, that it is the expected button, and that the other three report OFF. It should also check that after Start the balls button is ON and the others are OFF, and that the content panels have not been toggled.